The Click test helper in Doctor.Tests has its own inline logic for catching and dismissing message boxes raised by a form's event handler. We want it to rely on the shared dialog-capturing support from Maintain.Tests. That way message-box interception behaves the same across test projects and is not maintained twice. Callers should still get back the list of message texts shown.

Right now Click starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records the text, and sets DialogResult to OK. It then invokes the named private handler with a null sender and EventArgs.Empty, disposes the timer in a finally block, and returns the collected strings. This duplicates what the Dialogs type in Maintain.Tests probably already does. So I replace the timer with a using block around a Dialogs instance and return its Messages from inside the block. That drops the System.Linq import and adds Maintain.Tests.

I still need to check three things in Dialogs. Messages must be a List<string> or be assignable to one. Its contents must still be valid when read just before disposal. It must also dismiss boxes the same way, with an OK result. If a handler throws, the reflection wrapper exception propagates as before and disposal still runs. A test should click a handler that shows a message box and assert the exact returned text, and also check that a handler showing no box returns an empty list.